Several local variable names in the helpers class say something other than what the variables hold. A list called "bluetooth devices" is really the parts of one printer string. A byte buffer is called CPCL data although the text is ZPL. Station and locality variables have names like localLocal and colectLocal1, and two names in the web-service setup differ only by letter case. The public method that prints the collection receipt is named after a parcel, although it builds one receipt for every barcode. I want names that match their contents, callers updated, and behaviour left exactly as it is.

The printer lookup takes the string from IFileHelper.GetPrinter, splits it on '^' and calls the result bluetoothDevices. The code then reads index 0 as an error marker, index 1 as the address and index 2 as the name. So the array holds the fields of one printer entry, not a list of devices, and the name makes a reader expect iteration over several printers. partiImprimanta ("printer parts") says what it is. The foreach around the two assignments writes the same values on every pass. That is odd, but this task is only about names, so I leave the loop alone and note it for a separate look.

The same kind of mismatch shows up elsewhere. In the web-service setup, endPoint and endpoint sit next to each other and differ only in case, one a string and one an EndpointAddress. That invites mistakes, so the string becomes adresaServiciu. localLocal, in the station download, is the already-stored locality row whose IDMobile is carried over, so localitateSalvata fits. addressParser is not a parser. It is the array of comma-separated address pieces, so it becomes partiAdresa. In the bulk download, every result is named xResult except getAllTari, which reads like a method. Renaming it tariResult makes the group consistent. The localitati block reuses colect-style names (colectiLocal, createColect, colectLocal1), probably copied from a parcel block. I give it locality names so it no longer looks like it handles colete.

In both ZPL builders the UTF-8 buffer is called cpclData, while the comment beside the first one says the text is ZPL. CPCL is a different printer language, so the name points a reader the wrong way. octetiZPL removes that confusion. The two uses sit in separate methods, so using the same new name twice causes no scope clash.

CreateZPLColet is public. Its summary says it builds a single ZPL receipt covering every barcode, so CreateZPLChitanta describes it better. Because it is public, every caller has to change with it. Two places in the Coletarie.Adauga code call it and pass the printer's control language, the AWB info and the save object. I change only the called name there; the arguments stay as they are. A project-wide search should confirm there are no other callers, including any reached through reflection or string lookup. I chose a straight rename over keeping the old name as a forwarding wrapper. A wrapper would keep the misleading name alive, and it is not worth it for callers inside one project. In the driver-colour helper, conducatori holds driving records (Condus rows), not drivers, so inregistrariCondus goes along for the same reason.

For each new local I check that it does not shadow or collide with a name already in scope. In particular, localitatiLocal already exists beside localitateSalvata, and the new locality-coletarie names must stay distinct from the plain localitati ones nearby. The comments stay valid, since they describe behaviour and not variable names.

Nothing here should change what runs, so the main check is that the project still builds after the public rename. Beyond that, tests should hold the existing behaviour steady. The generated ZPL files should be byte-for-byte identical for the same AWB input. Address parsing should still split into street, town and country for both the three-part and the longer input. A repeated download should keep the stored IDMobile values. The printer address and name should come out the same from a sample '^'-delimited string.